The XML doc comments on the firmware update types in DrabeLix.LevelerInterface are written in Japanese. That makes IntelliSense tooltips and generated docs hard to read for anyone who does not know Japanese. Rewrite them in English with the same meaning. Behaviour must not change.

The FirmwareUpdateProgress record carries a stage, a transferred byte count and a total byte count. Its Percent property returns TransferredBytes * 100.0 / TotalBytes when TotalBytes is greater than 0, and 0.0 otherwise. Both summaries describe this in Japanese, so the tooltips mean nothing to an English-reading consumer. The fix is to translate only the text of the comments. The record's shape and the Percent expression stay exactly as they are. The Percent summary must still state the guard precisely, that it is 0 when TotalBytes is 0 or less, and it must keep the see cref to TotalBytes so the link still resolves.

The same treatment goes to the sibling comments on FirmwareUpdateStatus and on IntelHexParser. For IntelHexParser the translation keeps the detail that gaps are filled with 0xFF, since callers rely on that padding. Other Japanese comments in the project probably deserve the same pass and still need a look. No code logic moves, so no new test is needed. The existing build simply has to compile the XML docs cleanly.